The ramming tests check the score, whether the felon is still alive and the insta-ram stock, but never what the player actually sees. A ram that only takes a felon down should show "FELON TAKEDOWN!". One that takes its last health wrecks it, and "FELON WRECKED!" should then appear at once over the takedown bulletin, not queue behind it. The tests' comments should also say why ramming is played with the D-pad and that the level start waits for a key.

In each case the ramming theory rams or insta-rams into the felon's side. It then asserts m_nFelonKills, LevelManager.Get.IsAlive(goFelon) and InstaRamsAvailable, with nHealth > 10 splitting the cases into a plain takedown and a wreck. The bulletin is the player-facing result of all that, and nothing covers it. A wreck is awkward because the same hit counts as both a takedown and a kill, so two bulletins fire together. The wreck's has to push in immediately instead of waiting behind the takedown's. Otherwise the player would see the weaker message just as the felon blows up. I still need to confirm the bulletin code really does replace rather than queue. If it doesn't, this assertion will expose that.

The check belongs at the end of the existing theory. I'll add World.Find for "FELON TAKEDOWN!" when nHealth > 10 and "FELON WRECKED!" otherwise, which presumably fails when the text is missing. Checking the text right after the hit pins the push-in: a queued wreck bulletin would leave the takedown text showing and the find for "FELON WRECKED!" would miss. Both the ram and the insta-ram rows go through it. I'm also bringing the comments up to date. The class comment now says the D-pad is used because Push would take the meter taps for pushes and steering. The Play comment notes that the first frame of play comes after a key ends the wait for the player. The theory's comment now describes the wreck bulletin's behaviour.